Our test helpers have two separate copies of the same "step the engine until a condition holds or a real-time budget runs out" loop. Sim.RunUntil and the robot server's Await differ only in how long they pause and how they step. They should share one implementation, so that fixes and timing behaviour stay consistent across the tests.

Right now RunUntil steps the engine with Frame and then sleeps 1 ms, checking done and the timeout on each pass. Await sleeps 20 ms and then steps a fixed 1f / 60, with a double timeout. Both loops are otherwise identical: a Stopwatch, a done() check, and a false return once the elapsed seconds pass the limit. I want a single internal static StepUntil on Sim that takes the condition, a double limit and a pause in milliseconds. RunUntil passes 1 ms and Await passes 20 ms. Await is static, so the shared loop has to be static too and cannot read instance state.

That means the step call inside the helper has to be the same for both, and it probably uses Frame. I need to check that Frame is static and equals 1f / 60. Otherwise Await's step size changes. The order also has to settle on one choice: sleep before stepping, as Await does. RunUntil therefore now pauses before each step instead of after, which only shifts a millisecond. RunUntil's float limit widens to double without any problem. Tests should pin two things down: both helpers return true as soon as the condition holds without stepping, and both return false once the budget runs out.